After an enemy panel-change skill swaps a panel, that panel stays stuck in its changing state. Later attempts to change it again have no effect. Panels swapped by an enemy should be changeable again once the swap animation finishes, so later skills and effects still apply to them.

Panel's change routine stores the old content in mPastContent and shrinks it with iTween.ScaleTo, passing "oncomplete" DestroyPastContentPanel. The panel's own DestroyPastContentPanel is what clears mIsChange. iTween sends oncomplete to the tweened object unless told otherwise, so the callback goes to the shrinking content object rather than the panel. The existing comment even says DestroyPastContentPanel "must also be reachable there". The result is that mIsChange probably never clears, and the next change to that panel is refused. I could add a forwarding component on the content objects, but the simpler route is to pass "oncompletetarget" as the panel's gameObject, so the callback reaches the method that actually resets the flag. The comment needs updating to match.

The battle test should pin this down. After Enemy_PanelChange runs, it should advance frames beyond the swap time and take one panel that is no longer COIN. It should call ChangePanelContentImmidiate back to COIN and assert that the panel type actually changes.